In the factory UI, dragging a recipe item can throw a null reference. It happens when the press came in while a network request was still pending, so no recipe tip was ever shown. The drag-cancel and drop handlers should cope with the missing tip. Such a drop should then do nothing.

Two handlers assume a tip object exists. When the drag is cancelled and _itme.isProCanDrag is true, the code calls ExitReadyToBuiltBox and hides recipeTips. The drop handler hides recipeTips for draggable items and lockRecipeTips otherwise, then bails out only if isNetRequesting. If the press arrived while a request was pending, no tip was probably created, so recipeTips or lockRecipeTips is null and dereferencing it throws. The drop then carries on with the build logic even though the request has finished by now.

In the cancel path I'll require recipeTips to be non-null alongside isProCanDrag. The whole branch, including ExitReadyToBuiltBox, is then skipped when there is no tip. In the drop path I'll null-check each tip before hiding it. I'll also extend the early return to cover a draggable item with a null recipeTips, so that press counts for nothing. I'll keep the hide-before-return order, so a normal drop during a pending request still clears its tip. A test should press during a pending request, let the request finish, and then cancel and drop, checking that nothing throws and no build happens.